The Corporate client's service interfaces now take a cancellation token on their async calls, so the evaluations list page no longer compiles against them. The page's search, delete and CSV export calls need to be brought in line with the new service signatures. That way the client builds and behaves as it does today.

The evaluations page calls EvaluationService in three places: the table's server reload search, DeleteEvaluationAsync after the confirm dialog, and GetCsvExportAsync for the export. None of them passes a token. Across the client the service methods now require one, so these calls stop compiling. Other pages already pass CancellationToken.None for one-off user actions and forward MudBlazor's token from ServerReload.

Here I pass CancellationToken.None to all three calls, which keeps the current behaviour exactly. Delete and export are user-triggered and should run to completion. The search inside ServerReload would be a natural place to forward a table token, as the dealer and history pages do. But this page's ServerReload signature stays as it is for now, so there is no token to forward yet. That is probably worth revisiting. There is no behavioural change to test beyond the build succeeding and the table, delete and export still working.